The hand-built game window is broken in several small ways right after it opens. The menu-bar buttons and the back buttons on the help, licence and setup pages have no visible face, so they collapse to empty slivers that are hard to find and click. The version line on the setup page and the splash text stay blank. A resize that arrives early, before the board has been set up, can reach drawing code too soon. I want every button visible and clickable, the version and splash text filled in, and early resizes to be harmless.

The window builds its whole tree by hand in InitializeComponent. It starts by subscribing Window_SizeChanged, Closing and KeyUp, and then creates the grid, the menu bar, the overlay pages and the splash. Each menu button (menu, hofb, newb, stopb, helpb, licenseb) gets a fresh Image as its content, but no Source is ever set on menu11 through menu16. The three back buttons, backButtonhlp, backButtonlic and backButtonmenu, are created with no content at all. An Image with no source measures to nothing, so these buttons shrink to bare chrome. The version and splashtext TextBlocks are created and added without any text or binding, so they stay empty.

The resize problem comes from the order of setup. SizeChanged is wired first thing, before the board grid and tile data exist. The first layout pass, or any resize while the window is still initialising, can run Window_SizeChanged against a board that is not ready yet. The board setup code in the other file ends by filling TileColor, and after that point the board exists. I will move the subscription there, just after that loop, with a comment saying why it has to come so late. InitializeComponent keeps only the Closing and KeyUp hookups. Adding a null guard inside the handler would also avoid the failure, but it would leave the handler firing for no purpose and would hide the real ordering rule.

For the button faces I will load one BitmapImage from a pack URI into the application's Assets folder and share that ImageSource across all nine buttons: the six menu Images and a new Image inside each back button. A frozen-style shared bitmap costs less than nine separate decodes, and a blank face is enough because the buttons are meant to be named by their tooltips. I still need to confirm that those tooltips are really set somewhere, or the buttons will be visible but unlabelled. I also have to add the image file to the project with its build action set to Resource. If it is missing, the pack URI will fail when the window is built, which is a worse failure than empty buttons. The new types need the System.Windows.Media and System.Windows.Media.Imaging usings.

For the text I will bind version to a "Version" path and splashtext to a "SplashVersion" path instead of writing strings directly, so they can follow whatever object holds that data. This only works if the window's DataContext, or one it inherits, exposes properties with exactly those names. I still need to check this. If it doesn't, the bindings fail quietly, the text stays blank, and the only sign is a binding trace message.

One edge case is that the window may be resized, or may raise SizeChanged during its first layout, before the board setup runs. After the move that event simply goes unhandled, and the board must then be drawn at the right size on its own once setup finishes. Whether the setup path already sizes the board, or whether it should call the handler once after subscribing, still needs a look.

A test should open the window and check that it raises no exception before the board exists. It should then check that each menu and back button has non-zero actual size, that the version and splash TextBlocks show non-empty text once the DataContext is set, and that a resize after board setup still redraws the board.